The filter classes refer to their criteria, rules and contract interfaces through namespaces with unreadable names. That makes the code hard to navigate and review. These types should sit under meaningful namespace names so readers can tell what each one holds, with behaviour unchanged.

FilterGroup imports three opaque namespaces. One holds IFilterCriteria, which it uses for the Rule property. It also implements IFilterGroup and INamed from a fourth opaque namespace. PrimaryFilter and SecondaryFilter have the same problem: their Criteria, Filter and fallback properties and their List of IRule all go through these names. I am giving each namespace a descriptive name: ElementCriteria for the criteria types, FilterRules for IRule, and FilterContracts for the group, rule and naming interfaces. I am not collapsing everything into one namespace, because the existing split already separates criteria, rules and contracts.

This is purely a rename. The type names and member signatures stay as they are, and so do the IIdentified interface and the x11e40a10c50fdcfe import, which I leave for separate work. The namespace declarations themselves and every other consumer, including serialization mappings or reflection-based lookups that might key on full type names, still need a look. Checking that the build compiles and that existing filter tests pass should be enough.